Searching payments gives wrong or empty results when the search text has characters like &, #, +, = or spaces, because the text breaks the request's query string. The search value should reach the server exactly as the user typed it.

Right now the payment search builds the request URL by string interpolation, dropping SearchValue straight into the query next to BizId, Take and Skip. Anything with a special meaning in a URL corrupts the request. An ampersand splits the value into a new parameter, a hash cuts off everything after it, and a plus probably arrives as a space. The numeric parameters are fine because integers format cleanly. The free-text value is the only one at risk.

I'll wrap SearchValue in Uri.EscapeDataString so it is percent-encoded as a single data component. That function throws on null, and SearchValue may well be null when the user hasn't typed anything, so I coalesce it to an empty string first. That keeps the empty-search request sending an empty SearchValue, as it does now. A query-builder helper would also work, but that is more change than one escaped value needs. Tests should check that values with &, #, + and spaces come back intact on the server side, and that a null search still works.